The console status line for the video player prints only whether the play toggle is on. It says nothing about the fill toggle or the source toggle. When exercising the controls, I want to see the state of those two toggles in each printed status line as well. Without them I can't tell whether a fill or source action actually flipped anything.

The `show` action builds one line from the video object. It prints the current and total time text, the slider value and max, `playState.isOn` as "on"/"off", the player's time, frame and playing flag, the direct audio volume and whether `sourceSlider` is shown, and the display size and position. The video also exposes `fillState` and `sourceState` toggles, but their state is never printed. Any action that changes the fill mode or the audio source therefore leaves no trace in the output.

The simplest fix is to extend the existing playState segment with the same ternary pattern for `fillState.isOn` and `sourceState.isOn`. That keeps the three toggles grouped and the format consistent. The slider-shown text is probably driven by the source toggle, so showing both lets me check that they agree. Whatever checks this output probably needs a look, since the line's text changes. A test should pin down that toggling fill or source flips the matching word.